The enum members used by the database layer are spelled inconsistently. The descending sort order reads "Decending" in one place and "Desc" in another. The no-sort value appears as both "None" and "NONE". The active-filter options carry a redundant "Objects" suffix, and other enums mix upper-case and Pascal-case members. Callers cannot tell at a glance which spelling is current, and the typo spreads into every new call site. I want one clear, correctly spelled, Pascal-case set of names used everywhere, with no change to what any load or save actually does.

This database-management class is a thin wrapper over `dataLayerService`. Each method forwards to the service with `currentSession` attached and supplies its own defaults. `LoadEntity<T>(Guid, ...)` and `LoadEntities<T>(...)` default to `LoadActiveOptions.OnlyActiveObjects`. The criteria-based `LoadEntity`, `LoadEntities`, `LoadProperties` and `LoadPropertiesList` default their sort order to `NhSortOrder.Decending`. The method that collects inactive characteristic value configs and their measurement-config maps passes `LoadActiveOptions.OnlyInActiveObjects` explicitly.

The problem is naming, not behaviour. `Decending` is a misspelling. Elsewhere in the data layer the same intent is written `Desc`, and the unsorted value is written `None` in one file and `NONE` in another. The transaction and logging enums have the same mixed style, with `SINGLE`, `NoTransaction` and `SAVE`. Because these values are used as default parameters across many public signatures, every inconsistency leaks into callers. I am settling on one spelling per concept: `Descending`, `Unspecified` for "no particular order", `OnlyActive` and `OnlyInActive` for the active filter, and Pascal case for the logging operation (`Save`). The enum declarations get these names in the same pass.

I could add the new names as aliases and keep the old members, perhaps marked obsolete. That would spare downstream code a compile break. But aliases keep both spellings alive indefinitely, and the whole point is to have one name. These enums belong to the internal library, so a clean rename with every call site updated together is the simpler path. Any leftover use of an old member then fails to compile instead of lingering quietly.

In this class, the defaults must keep their meaning. `OnlyActiveObjects` becomes `OnlyActive` and `Decending` becomes `Descending`, so a caller that omits the argument still gets active rows in descending order. The inactive-configuration gathering must still ask for `OnlyInActive` on both entity types, or the saved configuration would silently pick up active rows.

One thing deserves a careful look in the service and writer files. The `TransactionMode` values are being merged, so `SINGLE` and `NoTransaction` both map to `CreateTransaction`. The comments around those call sites talk about the caller owning the transaction or joining one opened through `BeginTransaction`. I need to confirm that the branch taken at each site stays the one it took before. If two differently behaving members are collapsed into one, that is a behaviour change hiding inside a rename. Beyond that, I still need to search the whole solution for every old member name, including tests and any serialized or persisted enum values. If an enum is ever stored by name rather than by number, renaming it would break reading existing data. That needs checking before I commit to it.

For tests, the build itself catches missed call sites. On top of that I want tests that pin the behaviour the defaults encode. Calling `LoadEntities<T>()` with no arguments should return only active entities. The criteria overloads without a sort argument should return results in descending order. The inactive-configuration routine should return only inactive characteristic value configs and maps. If enum values reach the database or logs as text, a test should also confirm that the stored or logged form still matches what existing data expects.